The SDMX API classes refer to the whitespace rule for attributes and elements under three different spellings of the same values: some use `WSR_Collapse`/`WSR_Preserve`, some `COLLAPSE`/`PRESERVE`, and others lowercase `collapse`/`preserve`. An enum can only satisfy one of these, so the project cannot build cleanly against the runtime's `WhitespaceUtils.WhitespaceRule`. Every generated property attribute should use the one naming the runtime exposes, `Collapse` and `Preserve`. Each field must keep exactly the rule it has today, so that parsing and validation of SDMX documents behave as before.

In this file, in the `SdmxApi.cross` namespace, each primitive property has an attribute whose whitespace argument is `WhitespaceUtils.WhitespaceRule.WSR_Collapse` or `WSR_Preserve`. `KeyFamilyURI`, `ReportingBeginDate`, `ReportingEndDate`, `ValidFromDate`, `ValidToDate`, `PublicationYear` and `PublicationPeriod` use collapse. The identifier-like fields use preserve: `DatasetID`, `DataProviderSchemeAgencyId`, `DataProviderSchemeId`, `DataProviderID`, `DataflowAgencyID` and `DataflowID`. Each of these also carries the `([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*` pattern. Elsewhere, the structure and registry classes spell the same rules `COLLAPSE`/`PRESERVE`, and the generic classes and one other file use `collapse`/`preserve`.

The problem is that these spellings cannot all resolve against one enum type. Whichever set the `WhitespaceRule` enum defines, the other files fail to compile. It is unclear why the spellings diverged. What matters now is that they agree on the PascalCase `Collapse` and `Preserve`, and I'll take those to be the members the runtime exposes. I still need to confirm that against the enum definition itself, including whether a third member such as `Replace` exists and is referenced anywhere under yet another spelling.

The code suggests two other options. One is to add alias members to the enum, for example `WSR_Collapse = Collapse`, so every existing spelling keeps compiling. That would leave three names for one concept and invite the next file to pick a fourth. The other is a per-file `using` alias, but that cannot rename enum members anyway. So I'll change only the call sites: a mechanical replacement of the member name inside each attribute.

The main risk is swapping a rule by accident. Each property has to keep its current behaviour: collapse stays collapse and preserve stays preserve. No other argument may move. That covers the conversion type, such as `type_year` on `PublicationYear` and `type_string` elsewhere, the pattern strings, the `-1` bounds, the empty facet strings and the validity-flag names like `IsValidDatasetID`. Since these are positional attribute arguments, it would be easy to drop or shift one, so I'll touch only the single token. Attributes that use fully qualified names, like the generic ones written as `LiquidTechnologies.Runtime.Net20.WhitespaceUtils.WhitespaceRule`, need the same treatment as the short form.

Beyond this file, every other SDMX class using `AttributeInfoPrimitive`, `AttributeInfoPrimitiveAttribute` or `ElementInfoSeqPrimOpt` needs the same normalisation. Those include the structure, registry and generic files, and probably more besides. A project-wide search for `WhitespaceRule.` followed by anything other than `Collapse`, `Preserve` or any other member the enum actually defines should find the stragglers. I should also check whether any non-attribute code switches on or compares these values by name, because it would need updating too.

For tests, a clean build is the first gate. Beyond that, a reflection-based check can read the whitespace argument of the attribute on each property and assert the expected rule. For example, `KeyFamilyURI` and `PublicationYear` should give `Collapse`, and `DatasetID` and `DataflowID` should give `Preserve`. That pins down that the rename did not flip any rule. A round-trip test is also worth having: parse a document where a collapse field such as `KeyFamilyURI` has surrounding and internal runs of whitespace, and confirm the value comes back collapsed. Then confirm a preserve field is handled exactly as before, including how its pattern check treats any whitespace.